The start menu loads the saved "rent in jail" preference with a redundant ternary that turns a boolean comparison into true or false again. It is part of a wider cleanup of noise such as redundant casts and throwaway temporaries, to make the scripts easier to read. Behaviour must stay exactly the same.

In the start menu setup, rentInJail.defaultValue is read from PlayerPrefs. The stored int defaults to 1 or 0 from the current checkbox value, and the result is `> 0 ? true : false`. The comparison already yields a bool, so the conditional adds nothing. I will assign the comparison directly. The existing comment says any stored value above zero reads as true, and that stays accurate. The edge cases stay the same: a negative stored value reads as false, a value above 1 reads as true, and a missing key falls back to the checkbox's current default. I leave the `? 1 : 0` on the fallback argument alone, because GetInt needs an int there.

Nothing else in this file depends on the form of the expression, and setup() still runs afterwards. A test only has to confirm that saved values of 0, 1 and an absent key give the same checkbox state as before.